The export validator in the GraphQL validators is hard to read. A local variable is named `fieldsCan`, and a variable named `requestSecurityContext` actually holds only the roles. There is also a stray call to `GetSecurityContext()` whose result is thrown away. Clean these up so the permission checks read plainly. Their behaviour must stay exactly the same.

In the readable-fields check, the code copies `UserReadableFields` into a list named `fieldsCan`. It appends "ItemId" and writes the array back. It then rejects the query if any projected field is missing from that array. In `HasEntityPermissionToSelect`, it fetches the `EntityColumnPermisssion` from Redis by entity name and stores the context's `Roles` in `requestSecurityContext`. It returns false when the permission or its `Permissions` is null. Otherwise it calls `SecurityDataProvider.GetSecurityContext()` a second time without using the result. Finally it checks whether any allowed permission is in the roles.

I am renaming the two locals to `readableFields` and `roles` and deleting the unused call. The null handling, the "ItemId" addition and the `roles?.Contains(p) == true` comparison all stay as they are. The dropped call's result is never used, but I should confirm `GetSecurityContext` has no side effect that something relies on. I am leaving the misspelled `EntityColumnPermisssion` type alone, because renaming it would reach into other files. Existing tests for entity permission and projected fields should still pass unchanged. That includes the cases of null permissions and of roles that match no permission.